The log parser in SyveVio carries small bits of leftover clutter. An unused `System.ComponentModel` import is still there. The line counter's name suggests it holds the previous line when it holds the current one. The first-line parser also computes a value it never reads and gives its index an initial value that is thrown away. The cleanup should leave parsing behaviour exactly as it is.

The reader copies the file into memory and walks it line by line. It increments `lastLineNumber` at the top of each iteration and uses it to build the unique ID, the file name followed by the 1-based line number. At the point of use the counter already refers to the current line, so "last" misleads anyone reading the ID logic. I rename it to `lineNumber` in all three places: the declaration, the increment, and the interpolation. The increment stays before any use, so IDs such as "app.log12" come out the same. In `parseFirstLine`, `logData` takes `line.Substring(0, 23)` and nothing reads it afterwards. `i` starts at 27 but is overwritten at once by `line.IndexOf(" ", startAt)`. I drop the substring and declare `i` without a value.

One edge case needs a look. Removing the `Substring` call also removes a possible `ArgumentOutOfRangeException` for lines shorter than 23 characters. The caller only checks for a date when `line.Length > 25`, though, so `parseFirstLine` probably never gets such a line. I still want to confirm that in the branch that calls it. Nothing in the file appears to use `System.ComponentModel`, and the build will show whether that holds. A test should parse a small log and check that the unique IDs and the parsed fields match what they were before.